When the fiscal printer's port cannot be opened, a command such as logging in a cashier still leaves the printer's ErrorCode at 0. Nothing is sent, and the empty reply reads as success. The caller should get a nonzero error, so the failure is not silently taken as success.

Right now, if FiscalLib is built on a port that does not exist (ComPortOpened comes back false) and I call LoginCashier, ErrorCode stays 0. From the symptom, the send step probably skips writing when the port is closed. The reply parser then sees an empty answer and finds no error code in it, so it reports no error. The fix I have in mind is to set a nonzero error wherever a command is sent without an open port, rather than leaning on reply parsing. That covers every command at once instead of patching LoginCashier alone. I still need to check whether any callers read ErrorCode 0 to mean "nothing to do".

The test should build the printer on a bogus port name with the PosnetThermal protocol and Win1250 code page. It asserts that ComPortOpened is false, calls LoginCashier, then asserts that ErrorCode is not 0. It should not pin one exact code, because no specific value is settled. It should dispose the printer through using.